The data object fields of several device model containers, such as ai05Container, ai09Container, the ai14 container, sensor01Container, sensor03's container and meas_ph02Container, are declared inside the hand-written partial parts that also hold their _Attrs factories. Each field should be declared exactly once per class. A second declaration of the same name in another part of a partial class stops the project from compiling. The wanted outcome is that every container declares each field in only one place, the _Attrs factories still pair with their fields by name, and the device model builds cleanly again.

Today each of these partial container classes declares its public data object fields in the same part as the private static *_Attrs methods. In ai05Container, for example, that part declares ai05_batch_rup, ai05_lo_lo_lim, ai05_simulate_simulate_value, ai05_hi_lim, ai05_lin_type, ai05_batch_operation, ai05_strategy and ai05_alarm_hys, each placed just before its factory. The other containers follow the same pattern, sometimes with all the fields grouped in a block. The factories find their fields by name, not by where the declaration sits.

The need comes from the partial classes. If another part of the same class also declares these fields, which is probably the case here, the compiler rejects the second declaration of each name. I will check where the other declarations live before relying on that. One option is to delete the factory parts and keep everything in the other part. I prefer to keep the _Attrs methods where they are and drop only the field declarations. The methods hold the slot, index, offset and default attributes, and the fields are just storage. This is the smallest change that gives one declaration per name without touching attribute data.

The edge cases are mostly about what gets lost. Several doc comments go away with the fields. Two of them explained that ai05_batch_rup and ai05_batch_operation share slot 5, index 24 at byte offsets 4 and 6. Another warned that the ai14 field types must match the width of their default attribute. A third noted that ai14_fsafe_value depends on ai14_fsafe_type through the dependency path in ai14_fsafe_value_Attrs. That knowledge should still appear somewhere. The surviving _Attrs comments partly cover it. In ai05Container, a remaining comment says each *_Attrs method is paired by name with "the field just above it". After this change no field sits above it, so that wording needs a look. I also have to confirm that every field whose declaration goes away is still declared in exactly one other part, with the same type. For example, ai14_alarm_sum_unacknowledged must remain EDDBitEnumerated16DataObject, and the sensor string fields must remain EDDStringASCIIDataObject. Otherwise a mismatch would give the framework a default of the wrong size.

The same cleanup has to be applied across every affected container, not just ai05, so the whole project compiles. A test should pin down three things. The solution builds. Reflection on each container finds every field name exactly once, with the expected data object type. Every *_Attrs method name maps to an existing field, so no factory is left orphaned.